Files under Dalnoro.Business.Dalnoro.EntityComponents and related business components carry many using directives that nothing in them references anymore. This clutters each file's header and hides which assemblies each component really depends on. The headers should list only the namespaces the code actually uses.

This component's header imports Dalnoro.ServiceShared.HelperModels, Dalnoro.ExternalResouces.HardwareService, Dalnoro.SharedConcepts.HelperConcepts.DalnoroDefinitions, Dalnoro.Business.Properties, Dalnoro.ServiceShared.ReportingConcepts and Dalnoro.SharedConcepts.HelperConcepts.MainBaseDefinitions. As far as I can tell, the class body probably uses none of them. They are likely leftovers from earlier refactors. They make it look as if this entity component depends on hardware services, reporting and resource properties when it does not. The other business component files have the same problem, so I am cleaning their headers in the same pass.

I am removing directives one by one rather than rewriting or regrouping whole headers, so there is no behavioural change and the history stays readable. The risky cases are extension methods and type names that resolve through a namespace only implicitly. For those, the build and IDE analyzers are the real check. Alias directives elsewhere, such as DeviceLimit and ObjectMapper, need the same scrutiny. No new test is needed: a clean compile and the existing test suite passing unchanged are what should confirm this.